When the dice is controlled locally to a value that is also the blocked dice value, rolling never finishes: the blocked value keeps getting rejected and the roll repeats without end. A locally controlled dice should just roll the value it was set to.

In the Dice roll loop, when blockedDiceValue is non-zero and differs from cheatedDiceValue, any roll equal to the blocked value sets rollAgain. A locally controlled dice always yields controlledValue, so if that equals the blocked value the loop repeats forever and the game hangs. The existing guard only covers the case where the cheated and blocked values are equal. I will add !isControlledLocally to the condition that sets rollAgain, so local control overrides the block. I am not clearing blockedDiceValue, because it should still apply to ordinary rolls. I will also extend the comment so it names both exceptions.

The test starts a two-player local game, takes the Blue Turn dice, sets isControlledLocally with controlledValue THREE, and sets blockedDiceValue to 3. It runs Ludo.Roll on a task with a 10-second timeout, so a hang fails the test instead of freezing the suite. It then asserts that LM_Global.currentValuesToAdd is 3.